When a rewarded video ad fails to load, the caller's failure callback never fires; the error is only logged. Callers that wait on the callback to resume the game or restore UI then stall. A load failure should notify callers the same way a playback failure does.

Right now the Mediation_RewardVideoAd_OnError handler clears isLoadingAd and logs the code and message through Diagnostic.Log, and that is all it does. The comment on it says adFailCallBack is called only from onVideoError, and the summary on onVideoError calls it the only path that calls adFailCallBack. So anyone who set SDKManager.Instance.adFailCallBack before asking for an ad hears nothing back when the load itself errors. Any waiting state they entered stays stuck.

The fix is to have the load-error handler invoke adFailCallBack after logging. I keep the same null check onVideoError probably uses, because the callback may be unset. I leave isLoadingAd cleared first so a retry from inside the callback isn't blocked. Both comments need rewording so they no longer claim exclusivity. A test should fire a load error with a callback set and check it runs exactly once. It should also confirm that a null callback doesn't throw.